The channel-selection tree grid in the BusScope dialogs doesn't set up its column titles properly, so the dialog misbehaves when the plug-in runs under the example host and channels can't be picked. The headers "Analyze", "Show" and the three caller-supplied titles should appear in the grid's top row, so users can choose and analyze channels.

Right now the setup creates the tree grid, hides the row header and enables the scroll bar. It then turns on tooltips and writes each title with SetColumnHeader at row 1, for ANALYZE_COLUMN, SHOW_COLUMN, GROUP_COLUMN and columns 4 and 5. The grid probably keeps its header as ordinary cells in row 0 and doesn't handle SetColumnHeader or EnableToolTip the way this code expects. So the titles either miss the header row or the setup fails outright. I'll write each title into row 0 with SetCellText, which the grid is more likely to support, and drop the tooltip call. The other route would be to add header and tooltip support to the grid itself, but that touches code shared beyond this dialog. Going through plain cells keeps the fix local.

One cost is that the dialog loses its tooltips. I still need to check that nothing depends on them, and that column 0 and the data rows, which probably start at 1, stay where they are. A test should open this dialog through the plug-in test helper's ChooseChannels, pick D3(0), D3(1) and D3(2), and then analyze. It should confirm three analyzed channels, and ideally also that row 0 holds the five titles.